When I rest the mouse on the New button of the main window's toolbar, its tooltip appears, which is fine. But when I then click New, the tooltip stays on screen on top of the modal form that New opens, and it stays there for as long as that form is up. It covers part of the dialog and points at a button that can't be used right now. The tooltip should go away as soon as New is clicked, and should not be showing while the form that New opens is up.

Today the toolbars manager owns an Infragistics.Win.ToolTip, held in its private toolTip field. That wraps a System.Windows.Forms.ToolTip, which has its own tooltip window. Hovering the "newDefault" tool makes that window visible. Clicking New runs the tool's handler, and the handler opens a modal form. The modal form's message loop starts inside the click handling. Any hiding that would normally follow, such as the mouse leaving the button or the click finishing, probably doesn't happen until the form is closed. So the tip window keeps showing under the dialog the whole time.

The fix belongs on the toolbar side. The visible tip should be dismissed when the tool is pressed or clicked, before control passes to whatever the click opens. I need to check where the manager handles the button-down and click for a tool, and hide the tip there. I don't want to depend on mouse-leave or focus-loss notifications, because those are exactly what the modal loop holds back. I also don't want to patch the main form's New handler. Every tool that opens a dialog has the same problem, so hiding the tip once, at the point where the manager acts on the click, covers them all.

There are edge cases to keep in mind. The tip should still reappear normally on a later hover once the dialog closes, so this should be a hide and not a permanent disable. The same issue probably applies when a tool is activated from the keyboard while its tip is up. I should look at whether that path goes through the same code. A tool with a dropdown part shouldn't be affected differently.

The test has to reproduce the real sequence without a real mouse. I'll add a small helper that builds a mouse message at the centre of a UIElement. It offers the message to Application.FilterMessage first, the way the message loop would, and if no filter takes it, delivers it to the control's WndProc. Then the test sends a mouse move and a hover to the New button. It reads the tip's visibility through reflection: the manager's toolTip field, then its inner "tip", then that tip's tooltip_window. It asserts that the tip is up, so the test really starts from a shown tooltip.

Next, a Timer with a 100 interval looks for a visible modal form among the open forms. When it finds one, it records whether the tip is still up and then closes the form. The test sends a button down and a button up to New, which blocks in the modal loop until the form closes. The recorded value starts as null and defaults to true, so the test also fails if the form never showed up at all. The test pins down that the tip is not visible while the modal form is open. The message constants needed for the new messages are added next to the existing ones.